When closing the accounts is blocked by cheques whose clearing, bouncing or spending document is dated after the period's end, HomePage opens a window that today shows nothing. Users need it to list those cheques and explain why the close stops, and a test should guard this.

Right now the form HomePage opens is a bare Form. Its constructor takes a state, a paid/received flag and a DataSet, and ignores all three, so the user sees an empty window. I am building it on BaseForm1. The comment explains the cheque kind ("پرداختی" or "دریافتی") and the state: 2 is bounced, 3 is spent, and anything else falls back to cleared. The grid is bound to the "Check" table, with CheckId and SanadId hidden, Price shown as "N0", and SanadDate shown in Shamsi through CommonDA.MiladiToShamsi in CellFormatting. I bind in Load, not the constructor, because Mono recreates the columns of an earlier-bound table when the handle is created.

The test cannot go through HomePage, because the lock sits in front of it. So it probably takes the dataset straight from CheckDA.GetAllCheckPardakhtiAfterEndDateVosoolBastaneHesab, which keeps the table shape real. It then adds one row and must call Show before inspecting the grid. It should pin down that the label mentions paid and cleared, that the first row's cheque number is "445566", that 2030-04-01 formats as 1409/01/12, and that CheckId is hidden.